The lookups in the Vellatro purchase flow read product values such as price, diamond count and first-purchase bonus through `_GetValueByPropertyName`. Each enum key is wrapped in an explicit `(object)` cast that adds nothing and makes the calls harder to read. The same cluttered pattern appears across other pages and managers. We want these calls written plainly, with the enum key passed as it is, and no change to which values are read or what the purchase dictionaries contain. This keeps the payment code easy to review and consistent with the rest of the project.

In the purchase method, the order info's `price` and the local `money`, `incomeGold` and `freeGold` strings all come from `DataSingleton<IAPMgr>.instance._GetValueByPropertyName(productId, (object)IAPKey.xxx)`. So do the "Amount" and "yuanbao" entries in `dicInor`. The results are assigned straight to `string` variables, so the method already returns a string for the object-keyed form. The `(object)` cast only boxes the enum, and C# does that implicitly whenever the parameter is `object`. The cast is noise.

The one real risk is overload resolution. Some nearby calls, for "ProductName" and "ProductDescription", pass `IAPKey.name.ToString()` and `IAPKey.descript.ToString()`, so there is clearly a string-keyed overload next to the object-keyed one. An enum has no implicit conversion to `string`, so without the cast the compiler should still choose the object overload. I still need to check the manager base class for any overload that takes `Enum`, a generic, or the specific key type. Any of those would win over `object` and could change how the property name is worked out. If one exists, this cleanup is not neutral. I would then check that it resolves the same column name, probably through the enum's name.

I am leaving the `.ToString()` calls as they are. They already hit the string overload, and changing them would be a different edit with its own review. I am doing the same cast cleanup elsewhere where the pattern repeats. That covers the `(object)` casts on `EquipKey`, `EquipConsumeKey`, `HaloKey`, `climbTowerKey` and `GuildQfJDKey`, and a `(string)` cast on a value that is already a string. It also covers an `as LocalizationMgr` on an instance that is already typed, and a `(float)` cast in the guild pray progress. That last one stays a float division because `qfStage5` is a float, so `blessProgress` is promoted either way. The stray double semicolon after `channelId` is separate and I am leaving it alone.

A test should pin down that, for a known product id, `info.price`, `money`, `incomeGold`, `freeGold`, "Amount" and "yuanbao" hold the same config values as before. It should also check that the guild pray `Progress` stays a fractional value rather than an integer division result. Beyond that, a clean compile with no ambiguity errors is the main thing to confirm.